This video encoder definition still uses the old enum member names: `AvOptionFlags.Video` for the option flags, and `ColorFormats.YUV420P` with `Endian.Little` for its pixel format. The other encoder classes in the namespace are being moved to the current names. This encoder should use the same names so it stays consistent with them and keeps building against the updated enums.

Right now this encoder combines `AvOptionFlags.Encoding` with `AvOptionFlags.Video` in `ConstFlags1`. It declares a single pixel format, `ColorFormats.YUV420P` with `Endian.Little`. The sibling encoders (jpeg2000, huffyuv, jpegls, msmpeg4v2, nvenc) are moving to `AvOptionFlags.VideoParam`, lowercase `ColorFormats` members such as `yuv420p`, and `Endian.LittleEndian`/`BigEndian`. The old names are probably being renamed or dropped in the enums, so this file needs the same treatment.

The change here is a rename only. The flag set keeps its two parts, and the encoder still declares exactly one format, 4:2:0 planar little-endian. I won't alias the old names, because the other encoders are all moving to the new spelling. Some sibling classes also change `GeneralCaps` or `ThreadingCaps`, but this file's capability constants aren't part of this change and stay as they are. A test should check that the encoder reports `yuv420p` little-endian as its only pixel format, and that its options carry the encoding and video-parameter flags.